The lost-meter screens still sort and filter meters by the old state names, while the rest of the field app now talks about whether a lost meter was heard, not heard, estimated or located. The state filter should use that same vocabulary. It must keep today's behaviour: one state per filter, and estimated meters grouped together with heard ones under a single choice. The list query and the single-meter match check must keep agreeing, so that a meter never shows under one filter in the list but tests as belonging to a different one.

This helper has two switches that must stay consistent. The first narrows searchQuery with a Where on LostMeter.State for a chosen LostMeterStateFilter, and leaves the query untouched for All. The second takes a LostMeterState and a filter and returns true only when the state belongs to that filter, falling back to false in the default branch. Today the names are Captured, Pending (with Found folded into it) and Locked. The only non-trivial part is the grouping, and the comment already warns that both places must change together.

The enums are moving to the new names: NotHeard, Heard, Estimated and Located for the state, and NotHeard, HeardEstimated and Located for the filter. I will update both switches in place and keep their shape. The combined filter accepts Heard or Estimated, and the state switch falls through from Estimated to Heard. I considered building one shared mapping table to remove the duplication, but that is a structural change beyond this rename. I also need to keep the Where expression simple enough for the query provider to translate, so I am keeping the paired switches and rewording the comment to the new names. The Heat-to-Thermal and NotRead-to-Missed renames in neighbouring helpers are part of the same vocabulary sweep.

Outside this file, I still need to check anything that depends on the old member names or their numeric values. That includes the enum definitions, UI labels and pickers, and any stored state, because a reordered enum would silently remap saved rows. Tests should cover each filter against every state. Heard and Estimated must both match HeardEstimated and nothing else. NotHeard and Located must each match only their own filter. All must leave the query unfiltered. For every state, the query result and the match function must agree.